The list controls on our scanner forms are configured through several different calls that mean the same thing: highlight/selection colour, separators/borders, and owner-draw. This makes the forms hard to read and keep consistent. Every form should configure its list the same way.

In this form, listView_LinieDokumentu is given its yellow selection colour with SetHighlightColor and its row dividers with SetDrawSeparators. Sibling forms say the same things in other words: SetSelectedBackColor, SetItemBackColor and SetSelectionBackColor for the colour, and SetDrawBorders or SetDrawSeparators for the lines. PalletItemsForm already calls SetShowGridLines. Here I switch to SetSelectionColor and SetShowGridLines, keeping LightYellow and keeping the lines on (true). The rest of the setup stays as it is: PaleGoldenrod background, DockStyle.Fill and the bold 10pt font.

I prefer a single pair of names over adding aliases, because aliases would leave every variant alive. The other forms must change with this one. That means the ItemHeight and Items_SetArray users, the removed SetFullRowSelect and owner-draw calls, and the combo's SetHighlightIndex. A test should check that a configured list still paints the LightYellow selection and still draws its grid lines.